The two catch handlers that turn failed required-object lookups into a TransformationException bind their caught exceptions to the opaque names ex2 and ex3. Someone reading the method cannot tell at a glance which handler deals with which failure. The variables should carry descriptive names that match their exception types, and the behaviour of the method must not change.

Right now the method catches InformationModelException as ex2 and InvalidInputException as ex3. In both handlers it builds a message with NLS.bind from REQ_OBJECT_GET_ERROR_YMSG and uriString. It then takes the cause through java.lang.Throwable.instancehelper_getCause and throws a new TransformationException with that message and cause. The numbered names say nothing about what was caught, and the numbering hints at an ex1 that the reader may go looking for. I'll rename them informationModelException and invalidInputException, which repeats the type in the variable. That is the usual convention and reads better in the getCause calls.

This is a pure rename local to each catch block, so nothing outside them needs to change. The wrapping stays exactly as it is. The existing comment says both handlers wrap the cause rather than the exception itself, and that the cause may be null. I'm leaving that as is and not merging the two handlers, since that would go beyond a naming cleanup. I should check that neither new name collides with another local in the enclosing method. A test only needs to confirm that each exception type still yields a TransformationException with the bound message and the original cause, including a null cause.